The wall-loading code and a few neighbouring board and core files carry redundant clutter: explicit casts on values that already have the target type, and a duplicate of the loop's wall message kept only so the load callback can use it. This makes the code noisier and suggests a capture problem that does not exist. The goal is to remove that clutter while keeping board loading, wall placement and decoration exactly as they behave today.

Today `InstantiateWallDecoItem` casts the result of `Instantiate(wallDecoPrefab)` to `GameObject`. When the prefab field is typed as `GameObject`, the generic overload already returns that type, so the cast adds nothing. The wall loop makes `wallMessage1`, a copy of `wallMessage`, so that the callback passed to `itemInstantiator.InstantiateItem` can use it after the loop has moved on. The callback reads `ClientX` and `ClientZ` from that copy to work out `startingCoordIndex`, and passes the copy itself to `block.InitWithData`. If `wallMessage` is the iteration variable of a `foreach`, which it probably is, then each iteration has its own variable under current C# rules, and the lambda can capture it directly. I still need to confirm that it is not declared outside the loop and reassigned, because in that case the copy would matter. I keep `wallItemId` as it is, and I reword the comment to describe what is still read ahead of time.

The sibling files get the same treatment: a cast on `enumerator.Current`, an `as ICellMessage` on `Cells[i]`, the cast on the `_counts` enumerator, the enum cast inside `IsDefined`, and a temporary used only once in `BundleLocationEditor`. Each one needs a quick check that the static type already matches, so that behaviour and overload choice stay the same. A test should load a board with several walls at different rotations, including the corner wall at 0,0, and check that each block ends up in the right `_walls[rotationIndex][startingCoordIndex]` slot with its own message and decoration.